Two edge cases misbehave. When a scene's baked lightmaps are added after others, every renderer's lightmap index is shifted by the scene's base slot, including renderers that were never baked (index -1). These end up pointing at some other scene's lightmap and render with the wrong lighting; they should stay at -1. Batch loading also needs to stay reliable: a batch must still reach 1 when its last path is unloaded while it waits, and a batch for a path that is already queued alone must report 1 only after that path has loaded.

In MappingMgr, SetMapIndex walks a scene object and, for any GameObject with a Renderer, adds pMapIndex to its lightmapIndex. The only check is that a Renderer exists. Unity uses -1 to mean "no lightmap", so an unbaked sky under a scene whose base slot is 2 would become index 1. That is a real slot holding another scene's texture. The fix is a narrow guard: only shift when lightmapIndex is at least 0. I'll update the comment so it says unbaked renderers keep their index. Clamping after the add, or checking for the exact value -1, would be less clear than guarding the baked range. To pin this down in the lightmap test, I'll add a "Sky" renderer at -1 beside the tree under the Scene01 road. The expected indices become 2, 1, -1, 0: the road and tree shift, the sky stays put, and the renderer of the unrelated Scene09 object stays at 0.

For batches, I'm extending the existing ordered-sequence test with two cases. First, right after queuing the four-path batch, I unload "Item/Item.xml" while it is still waiting. The batch must still finish with 0.25, 0.5, 0.75, 1 and not stall short of 1. Second, after LoadAsync of GongGao.xml, I queue a one-path batch for the same file. Its 1f must come after the text callback, which means the batch has to wait for the pending load rather than report as soon as the path is already queued. The AssetManager code for the dropped-path and shared-path cases probably needs adjusting too, and I still need to look at how it tracks batch completion against individual loads.

The sequence assertion fixes the order exactly: the four progress values, then the text, then the trailing 1f. The missing-asset log line must still appear.